The unified-budget package builder still depends on the editor's internal domain library (VELVENEX.Domain.Core) to generate ids for the entries it writes into internal.xml, and it pulls in that library's attributes namespace as well. The plugin should build and run against the editor's public plugin API and its own shared helpers only, so it does not break when the editor's internals change. Package creation must keep working as it does now: each internal.xml entry still gets a fresh id, and its Number and FileName still match the attachment built for it.

Right now this service builds the unified budget package. For each generated attachment (expenses and revenues) it fills an XML template with a new id, today's date, the xlsx file name, the running AttachmentNumber and the report title. It parses the result and appends it to the internal element. The id comes from ExtensionsGeneric.GenerateId(string.Empty), which lives in VELVENEX.Domain.Core.Helpers. The file also imports VELVENEX.Domain.Core.Attributes. That is the editor's core domain assembly, not its plugin surface. The new dialogs being written alongside this already target only VELVENEX.Editor.Plugins.Core.API, so this file is one of the places still tied to the core assembly.

I want to switch the id generation to the plugin's own helper, CommonSharedStringExtensions.GenerateId. It is called the same way, with an empty string. GALRIZO.BestiaPlugin.CommonServices is already imported, so the helper can sit there without extra usings. Once both GenerateId calls are switched, I can drop the Helpers using. I still need to check that nothing else in the file uses a type from the Attributes namespace. As far as I can tell nothing does, so that using goes too. I'm not writing a local id routine in this file, because both report branches and probably other generators need the same behaviour. One shared helper keeps the ids consistent.

The partial reference Service.MetricCreatorFormResponse also needs attention. The file is inside GALRIZO.BestiaPlugin.ReportsBudged.UnifiedBudgetServices, so the compiler resolves "Service" by walking outward through the enclosing namespaces and the imported ones. Once the usings change, or another Service namespace or type shows up nearer, that lookup can become ambiguous or hit the wrong thing. I'll write BestiaPlugin.Service.MetricCreatorFormResponse on both the Metric property and the Execute parameter. That keeps it pointing at the plugin's own Service namespace without adding a using that could clash with other names here.

The main edge case is the id format and uniqueness. Whatever the new helper returns must still be accepted as an entry id in internal.xml. It must also differ between calls, because one service instance can fill several packages and adds several entries per package. AttachmentNumber is reset on every Execute, and that must not change. Otherwise Number and FileName in the entries would drift from the wyspa elements built earlier. I also need to search the rest of the plugin for other uses of ExtensionsGeneric or VELVENEX.Domain.Core. If this is the last one, the project reference to that assembly can probably be removed.

A test should build a package with both expense and revenue attachments. It should then check that every entry in internal.xml has a non-empty id, that all ids are distinct, and that each entry's Number and FileName match its attachment. A second Execute on the same instance should start numbering again from 1 and still produce fresh ids.